When a RiggedCharacter dies in a scene other than scene 1 or 4, the death sequence throws a null reference. No bones object is created there, but the code still tries to place one. The same crash can happen during the fall animation if the character has no shadow. Death should play out cleanly in every scene, whether or not bones or a shadow exist.

In the death handling, the fall animation moves the character down along a curve and tweens `shadow`'s local y linearly from `shadY` to 0 using the clamped `dieFallTime`. It dereferences `this.shadow` without any check, so a character with no shadow throws here. Later, when `skelTime` drops below zero, `bonesGO` is instantiated only for SceneID 1 (HomeMain) or 4 (ReplayMain). Its position is then set unconditionally, so any other scene dereferences a null `bonesGO`. The existing comment already says so. I can't be sure that `bonesGO` is always null in other scenes. It is probably unassigned at that point, but whatever reference it holds would be moved.

I'll guard both spots with null checks and leave the rest alone. Adding a bones prefab for every scene would be a wider content change, and the scene-specific instantiation looks deliberate. `ToggleVisibility(false)` and setting `jw = 10f` still have to run whether or not bones exist, so the guard wraps only the position assignment. The comment should now say the position is left unset rather than warning about a dereference. A test should kill a character in a scene other than 1 and 4, and also a character without a shadow. It should confirm there is no exception, that the character becomes invisible, and that `jw` is 10.